When a tile's unlink from its parent is undone, the parent's counters and expanded state are refreshed before the tile is back in its panel. The restored view can therefore show stale counts. Undo should put the tile back first, so counters reflect it and the reopened parent actually shows it.

In the undo closure I reset targetContext.ParentAccessor, then, if there was an old accessor, add it back to the direction's ParentAccessorsList, call InvalidateCounters and set IsMinimized to false. Only after all that does RestoreVisualPosition put the element back at its old index in its panel, and then the tile is selected. If the counters are recomputed from what the panel holds, which I think is likely, they are computed while the tile is still missing. Reopening the parent also happens before the tile is there to see. The comment even says this order is the intended one.

The fix is to call RestoreVisualPosition right after the accessor is reassigned, before the null check on oldParentAccessor. That way it also runs when there was no old accessor. I will rewrite the comment to match. The sibling undo handlers for zones, identifiers and device unlinks have the same ordering problem, so I will reorder them the same way. The device one also has its undo and redo lambdas labeled the wrong way round. A test should unlink a tile, undo, and check that the tile is back at its original index and that the parent's counters include it.